The logging setup in the main form configures its software-debug and terminal logs with bare numbers such as 65149, 65533, 65535 and (ushort)1 as category masks. Nobody can tell from these which categories are on or off, and the checkbox handlers elsewhere use similar magic numbers. I want every category mask and category argument in this setup to read as a named category, so the intent is plain and later edits are less error-prone. Behaviour must not change: each log must enable exactly the same categories in the file, console and text box as it does today.

Right now the debug log gets FileCategories and TextBoxCategories of 65149, and the terminal log gets FileCategories of 65533. Both logs get ConsoleCategories of (ushort)65535. The "New file started at local time" lines are written with category (ushort)1. Working the numbers out, 65149 is 65535 minus 386, so it clears the bits for 2, 128 and 256. 65533 is 65535 minus 2, so it clears only bit 2. None of that is visible at the call site, which is the whole problem: a reader cannot tell what is excluded or why.

The project already has per-log category enums, SwDebug.LogCategories and TerminalLog.LogCategories, and the checkbox handlers are moving onto them too, for example ServerRxTerminal and ServerTxTerminal for 128 and 256, and RxCommand and TxCommand for 8 and 4. So I'll express these masks through the enums: an AllButLogging member on each enum, cast to ushort. GenericLogFile also gets shared constants: CategoryAll for the console mask and CategoryGeneral for category 1. I'll put these on GenericLogFile, not duplicate them in each enum, because every log uses "all" and "general" the same way. Writing the masks inline as OR-ed enum members would be another option, but a named composite keeps the property initializers short and gives one place to change the set later.

The key risk is silent drift. SwDebug's AllButLogging has to come out at exactly 65149, and TerminalLog's at exactly 65533. The two differ because the debug log also leaves out the two server-terminal categories by default, so the name alone doesn't tell the whole story for the debug log. I still need to look at the enum definitions and confirm those values. I also need to confirm that each enum's members fit in 16 bits, so the (ushort) cast does not truncate anything. CategoryAll has to be 65535, and it must be typed as ushort so it assigns without a cast. CategoryGeneral has to be 1. Otherwise the first line of every new file lands in a different category.

I'm leaving TextBoxCategories = 204 on the terminal log and MessageBoxCategories = 14 as they are for now. I can't name every bit with confidence yet, and a wrong guess would change behaviour. That leaves a little inconsistency, but it is better than a wrong name. While I'm in the open methods, I'll also drop the throwaway local h and pass DateTime.UtcNow straight into Open. The file is still opened with a UTC time, and the follow-up local-time line is unchanged.

Other places have to move in step. These include the checkbox handlers that set and clear text-box bits, the language-combobox "not found" message, the BTD busy message (category 4, now CommandDecodeError), and the language-install error (4096, now DBError). Those are being converted alongside this file. Any remaining bare category numbers elsewhere still need a search, so the two styles don't end up mixed.

A test should pin the numeric values: (ushort)SwDebug.LogCategories.AllButLogging equals 65149, (ushort)TerminalLog.LogCategories.AllButLogging equals 65533, GenericLogFile.CategoryAll equals 65535, and GenericLogFile.CategoryGeneral equals 1. It should also check, after setup, that each log's File, Console and TextBox category properties match what they held before. That makes any future edit to the enums show up straight away as a behaviour change.